When a contact moves into one of the trigger stages but no employee record is found for it, the stage-change action crashes with a null reference instead of completing. It should finish normally and return success, the same as it does when the stage is missing.

Right now the action guards only on newStageInfo.Result being non-null and its RefStatusId matching stagestatus or stagestatus1. Inside that branch it immediately reads employeeinfo.Result.UnibaseId to call identityManager.GetUserAsync. If the employee lookup comes back with a null Result, that dereference throws. So a valid stage change can blow up just because the contact has no employee record.

I'll add employeeinfo.Result != null to the same condition. A missing employee then skips the whole block and falls through to the existing success response, which already covers a missing stage or a user without a login. I'm choosing this over a separate early return because the method already treats "nothing to do" as success, and I want one consistent exit. I'll also update the closing comment so it mentions the missing employee. A test should cover a matching stage with a null employee result: it should not throw, should not call GetUserAsync, and should still return "Success".